The method that pulls a named value out of a header string such as a Content-Disposition or Content-Type line is hard to read and review. Its locals have meaningless names like str, str2, str3, str4 and num2, so it is unclear which string is the lowercased copy, which is the "name=" key, which is the "name:" key and which index marks the end of the value. I want these renamed to say what they hold, so the parsing rules can be checked and maintained. Its signature, matching order and returned values must not change.

getContentValue lowercases valueName and targetStr, then builds two search keys: the name followed by "=" and the name followed by ":". It looks for the "=" key after "; ", then ", ", then ";" alone, then "," alone. The comment says the increment after the two spaced forms skips the separator, so "name" does not match inside "filename". Only if none of those match does it try the ":" key, first followed by a space and then bare, and in the bare case it sets skip to 1. From the match it advances past the name plus skip characters. If the next character is a double quote, the value runs to the closing quote. Otherwise it runs to the next ";" searched from one past the start, or failing that the next ",", or to the end of the string. It returns that substring, or null when there is no match or when anything throws, since the catch is empty.

The only problem is readability. str, str2, str3, str4 and num2 give no hint of their roles, and the index arithmetic is already subtle. I will rename them to result, equalsKey, colonKey, lowerTarget and end. I will not restructure the search into a loop over separators or swap it for a regex, even though the repeated IndexOf calls invite it. That would change the order of precedence and the edge-case behaviour in ways that are hard to prove equal. The aim is a rename that anyone can check by eye. The same kind of cleanup is going into the neighbouring file-part classes, where locals become headerLength, fileLength, bytesSent, nextReport, count, encoder and fileStream.

Some details must stay exactly as they are. The search runs on the lowercased copy, but the quote check and the substring come from the original targetStr, so a value keeps its case. The skip adjustment for a colon with no space must stay. The empty catch still turns an index that runs past the end into a null result. The signature is unchanged, so callers need no edits.

A characterisation test should pin the current outputs. It should check that name="x" is found without matching filename="y" that comes first, and that values keep their original case. It should cover "Content-Type: text/plain" and the form with no space after the colon. It should check that an unquoted value is cut at ";" or ",", or runs to the end of the string when it is the last parameter. It should also check that a missing name returns null.